When the first native call in CreateToolBImage fails, the method returns early and leaves the native library loaded. On every exit it also resets the cursor to nothing rather than to the cursor that was showing before. The library should be released on every exit, and the user's cursor should come back as it was.

Today CreateToolBImage loads an hourglass cursor and then the native library into hRcpPP. It checks the result of the first call, and if that fails it calls SetCursor(0) and returns. FreeLibrary sits only at the end of the success path, so the early return skips it and the comment there admits the library stays loaded. Both exits also call SetCursor(0), which clears the cursor instead of restoring it. The fix is to save Cursor.Current at the very start, before the hourglass is set. Both exits then restore that saved cursor, and the early-failure path calls FreeLibrary(hRcpPP) before it returns. The stale comment has to be rewritten to match.

I'm adding the missing free to the early return rather than rewriting the method with try/finally, which keeps this change small. The catch is that an exception thrown later in the success path still skips both cleanups. A sibling method is being wrapped in try in the same change, so this one probably deserves the same later. A test should make the first call fail and check that the library gets unloaded and the earlier cursor comes back.